The test classes each carry their own near-identical helpers for writing sample PNG and text files, and they have already drifted apart. CoreTests paints every PNG the same steel blue, so its files all come out identical. The tests should share one way of making realistic sample files, so fixes land everywhere at once and each generated image is distinct.

Right now CoreTests has a private WritePng(name, width, height) that builds an SKBitmap, clears it to SKColors.SteelBlue, encodes it as PNG and writes it into _dir. UploadTests and ContentTests each have their own Png and Text helpers. Those differ only in fixed sizes (320×200 and 64×48), and they clear to a random opaque colour so every file has its own checksum. CoreTests is the odd one out. Two PNGs of the same size from it would be byte-identical, and that could probably confuse anything that deduplicates by hash.

I'll move the random-colour PNG writer and the text writer into one public static helper class in the test project. Each class keeps a thin one-line wrapper that passes in its own _dir and sizes, so the test bodies don't need to change. CoreTests then gets random colours too. Its metadata test should still pass as long as it only reads dimensions, but I should check whether any CoreTests assertion depends on the steel-blue pixels or on two files matching. A quick check worth keeping is that two calls with the same size produce different bytes.